The hex grid setup in GridManagerScript builds its row/column label lists using variables called `xValue`, `cow` and `row`. These names do not say what each value means (`cow` is likely a typo), so the lookup table is hard to follow. The names should be clear, and the generated grid must stay exactly the same.

The first loop fills `hexRowColumnGrid` with strings of the form j + "-" + value. That value starts at `i` and goes up once `j` reaches 4. It is the second coordinate of each label, so `xValue` is the wrong name for it. I'm calling it `yValue`. The second loop labels its cells with `cow` + "-" + `row`. `cow` starts at 8 and drops on every pass. `row` starts at `k` and drops only while `i` is below 4. I'm renaming them `rowIndex` and `colIndex`, which match the order they take in the label and read as a pair. This is purely a rename. Every string and loop bound stays the same.

One trap is the unbraced `if(i<4)`. Only the `colIndex` decrement is conditional. The `rowIndex` decrement always runs, even though the indentation hints otherwise. I must keep that behaviour exactly and not "fix" it by adding braces around both decrements. A test should check that `hexRowColumnGrid` holds the same strings, in the same order, before and after the rename.